This custom control's code has needless noise that makes it harder to read. The constructor parks the background colour in a throwaway local before using it. ControlPreviewMouseDown declares and nulls its ListViewItem variable long before it is assigned. Tidy both spots so the code reads cleanly, with no change in behaviour.

The constructor puts "#ededed" into a local named hex. It converts that through a BrushConverter into a local named brush and only then assigns Background. Neither local is used again, so I can pass the literal straight to ConvertFrom and assign the cast result to Background. The converter and the colour stay the same. I keep the BrushConverter instance as it is rather than switching to a different brush API, so the result is exactly what it was.

In ControlPreviewMouseDown, item is declared up front as null and first given a value after the first loop climbs the visual tree. I can declare it at that point instead, as dep as ListViewItem. The null check that follows, the shared counter n and its 1000-step cap across both loops all stay untouched. Nothing else depends on these locals, so no other code needs to change. A test only has to confirm the background is still #ededed and that a mouse-down inside a list item is still handled as before.